Measurement, stimulus and calibration variables that are created for software elements only pick up the element's name and a link to it. They have no data type of their own, so their dialogs cannot show internal or physical value kinds or resolve members. Each new variable should carry its own independent copy of the source element's type.

The static helper Add<T> in the folder class currently checks that the source NamedEntity is not null, then copies its Name and sets SwaElement before adding the variable to the list. It never looks at a type. The new wrapper shared by the variable dialogs reads the variable's own DataType to work out physical and internal display names and member types, so without a type there it has nothing to show. When the source is an ITypedElement with a non-null DataType, I assign it to the variable through CreateDialogCopy, cast to DataTypeValue. I take a copy rather than sharing the reference so that later edits to the variable, such as clearing ArrayWidth for an element, leave the software element's type untouched.

Sources that are not typed elements, or that have no data type, leave DataType unset as before. The `as` cast handles a null source as well. A test should check that the variable's type equals the source's type in content but is a different instance, and that untyped sources still add fine. I still need to confirm that the cast to DataTypeValue holds for every typed element that reaches this method.